The code in SoundManager holds a number of local variables that are used once, right after they are assigned. Examples are the fade-in process, the background music dictionary, the path and volume read from the music info, and the game settings. They add noise without making anything clearer. This is part of a wider cleanup that also touches other classes. The goal is tidier code with exactly the same music, fade and volume behaviour.

Several spots in SoundManager assign a value to a local and use it once on the next line. The fade-in process is fetched into a variable and then started. GameConstants.BACKGROUND_MUSIC_INFO is assigned to a Dictionary local just to read its Keys for GameStateManager.TopmostStateFromList. musicInfo.resourceName and musicInfo.volume go into path and volume before the call to PlayBackgroundMusicClip. The game settings from WorldScript.instance.playerData.ObtainGameSettings() are stored before being passed to ResetVolumesAccordingToSettings. None of these names adds meaning beyond the expression it holds, so I inline each one at its single use.

Evaluation order does not change. Each inlined value is still computed once, right where it was computed before, and there is no aliasing or reuse that inlining could break. The comment about music following the topmost stacked state stays above the TopmostStateFromList call, so it still explains that lookup. Dropping the Dictionary local may leave some using directive unneeded, so that is worth a check, but leaving it is harmless. A test has little new to pin down. Existing behaviour is the contract: on entering a state, the right clip plays at the configured volume, and the fade-in still starts after mainSource.Play(). Volumes are reset only when leaving GAME_OPTIMIZATION.